The routine that finds where two entities cross returns the origin (0,0,0) whenever anything goes wrong, including when the lines are parallel and never cross. Callers cannot tell that point apart from a real crossing at the origin, so a bad geometry case quietly places vertices at the drawing origin and the mistake surfaces far from its cause. The method that builds the two helper lines also never disposes them. Failure to find a crossing should be reported clearly, with the underlying cause kept, and the temporary lines should be released once they are used.

GetIntersectionPoint collects the crossing points of E1 and E2. It then takes the Min or Max of their distances to PointToCompare and returns the first point at that distance. The whole body sits in a bare catch that returns Point3d.Origin. When there are no crossings, as with parallel lines, Min or Max on the empty sequence throws, and the catch turns that into the origin. Its own comment admits this. Any other failure is swallowed the same way. The method above it builds NewLineDown and NewLineUp with new Line and never disposes them, even though they are only scratch geometry used to find a crossing.

I want the failure to show up instead of being hidden. The catch will wrap whatever was thrown in an InvalidOperationException saying the lines do not cross, with the original exception as the inner one, so the real cause stays available. I considered returning a nullable point or a bool-and-out pair. That would change the signature, though, and force every caller to handle a new shape. Since no crossing is an abnormal condition here, throwing fits better. The summary and the inline comment will both say the method now throws. For the helper lines, using var is enough, because they are only needed until the intersection has been computed inside that method. This matches the wider move in the importer away from silent catches, such as AddFakeEntitiesInStartAndEnd now logging its failures.

I still need to check the callers of GetIntersectionPoint and of the helper above it. Any of them that relied on getting the origin back will now see an exception, and they must either handle it or let it reach a level that reports it. A test should cover three cases. Two crossing lines should return the nearest point when IsCloseTo is true and the farthest when it is false. Parallel lines should throw InvalidOperationException with a non-null InnerException, and should no longer return the origin.